When a Spartan recording that was unpacked into a folder is translated, the resulting record should point at a copy placed in the meter data storage of the supplied path provider, under Meters and the meter's own folder. The copied file must actually exist. That behaviour needs pinning down so it does not regress.

The tests already cover a file split into a folder packing back into the same record. What no test pins down is where the record's FilePath ends up when TranslateFileComplete is handed an unpacked folder together with a path provider. I expect the file to land at GetPathToMeterData() combined with "Meters", the meter folder "821 12345" and the original name "23111407.ld7". I still need to check whether the translator does this for folders today, or whether it only does it for single files.

The test writes the folder with SpartanTestFolder.Write and uses a Utilities.TempFolder so the storage is isolated and cleaned up. It asserts that FilePath equals the exact expected path and that the file exists on disk. Comparing only the file name would not catch a copy that goes to the wrong place. The single sound record's DataStream is probably holding the copied file open, so the test disposes it before the temp folder is removed.